The app's pages and cards still use the old CASIO-branded UI kit: its namespace, its theme interface, and its label, image, button, image-button, shape-view and flip-animation controls. That kit has been renamed to the Dordario brand, so these references are out of step with the library the app should build against. Every screen needs to use the renamed kit, including the connection-complete page, the disconnect page, the world-time card and the connecting page. Layout, automation IDs, images and behaviour must stay exactly as they are.

This page builds its content in InitContent(aConnectedToNewWatch). It gets the theme from App.Model.AppTheme() as an ICasioTheme. It then places a model-name label, the device-connect figure, a "connected" label, a check-mark figure and a button in an AbsoluteLayout. All of these come from CASIO_UI_Kit: CasioLabel, CasioImage, CasioButton. The kit now publishes the same controls under the Dordario names, so this file and its siblings have to move to DORDARIO_UI_Kit, IDordarioTheme and the Dordario* control types.

I'm treating this as a pure rename. I'll swap the using directive, the theme variable's type and each constructor, and leave every property alone: margins, AutomationIds such as ATButton_ModelName and ATButton_Connected, image sources, layout flags and bounds. A compatibility shim or alias from the old names would just keep the stale brand around. The types map one to one, so renaming in place is the clearest option. App.Model.AppTheme() has to return IDordarioTheme, so the model side has to change in the same step, and that still needs a look. The comment about reading App.Model.ConnectingWatch stays because it concerns ordering, not naming.

Other files share the same pattern. The disconnect page also uses a shape view, the world-time card holds an image-button field, and the connecting page has a flip-animation image. I'll go through all of them, including comments that name the old types, so nothing still refers to CASIO_UI_Kit. A clean build is the main check: any leftover Casio type reference in code fails to compile. Beyond that, UI tests keyed on the unchanged AutomationIds should pass as before. A quick visual comparison would confirm that the themed fonts and colours still resolve through the renamed theme.